The geometry intersection tools cannot intersect an infinite straight with a bounded line segment. Callers who want to know where a Straight crosses a Line have to intersect two straights themselves and then check the segment bounds by hand. I want an Intersection overload for a Straight and a Line that returns the crossing point, or null when they are parallel or the crossing falls outside the segment. The remaining circle, arc, segment and ellipse intersection cases also need to produce correct and consistent results for touching, coincident and non-meeting shapes.

The static intersection class already has IntersectionStraightStraight, which takes a point and direction for each straight and returns a nullable Point. It also has the nested EllipseEllipseIntersectionCalculator, which collects points through CollectionTools.AddUnique. What it lacks is a public entry point for a Straight against a Line. It also lacks the small geometric primitives that the segment, circle and arc cases need, and a constructor for the ellipse calculator. The other intersection paths probably rely on these primitives, so each needs a look before I settle the return conventions.

The Straight/Line overload is a thin wrapper. It throws ArgumentNullException for either argument, with messages like "straight must not be null". It intersects the straight with the segment's supporting straight, using BeginPoint and Vector, and keeps the point only if line.ProjectionPointIsOn accepts it. Parallel inputs already come back as null from IntersectionStraightStraight, so that case needs no extra code. Segment against segment works the same way, but it checks both segments with Line.ProjectionPointIsOn and Epsilon.SpaceEpsilon.

For circle against circle I use the classic chord construction. Here a is the distance from the first center to the chord, and h² is the squared half-chord. Three outcomes have to stay distinct. Concentric circles with equal radii are the same circle, so the result is null because there is no finite answer. Concentric circles with different radii, or circles too far apart or nested, give an empty list. A tangency, where h² is at or below SpaceEpsilon squared, gives the single foot point rather than two nearly equal points. Straight against circle projects the center onto the straight and uses the same touch test. That helper returns null rather than an empty list when the straight misses. Callers must treat both the same way, so I need to check how they consume it. It also normalizes the direction, so a zero-length direction would be a problem. Whether Straight can ever carry one still needs a look.

For two arcs on one base circle, the "intersection" is really the limits of their overlap. I collect every endpoint of each arc that lies on the other, deduplicated with IsEpsilonEqual, and return null if there are none. When one arc lies inside the other, this yields the inner arc's two endpoints, which is the overlap I want.

The ellipse calculator describes the second ellipse through its foci. A point lies on that ellipse exactly when the sum of its distances to the foci equals the major diameter. I pick the longer of Axis1 and Axis2 as the major axis. The focal distance is the square root of major² minus minor², clamped at zero so rounding cannot produce a NaN. For a circle-shaped ellipse both foci collapse onto the center, and the function becomes twice the distance to the center minus the diameter, which is still valid. Elsewhere, Ellipse gains PointIsOnCurve, built on Distance against SpaceEpsilon, and Circle gains TangentDirection, which returns the null vector at the center. These are probably used to verify and classify candidate points.

Tests should pin down a straight crossing a segment inside its bounds, crossing its supporting straight outside them, and a parallel pair. For circles, they should cover same circle, concentric circles, separate and nested circles, external and internal tangency, and the two-point case. For a straight against a circle, they should cover a miss, a tangent and a secant. Further cases are overlapping, nested and disjoint arcs on one circle, and ellipse pairs where one ellipse is really a circle.